When a Pumpkin tower's anchor shot hits a monster, its split shots are supposed to fly out and damage tiles. Today they never reach or hit tiles, so part of the Pumpkin's attack is lost. The split shots should travel to their tiles and damage them.

SetMissileSetting in DMissileBaseController restores a missile to sStartSceneName for each new shot, but only if that name is set. A missile that has never entered a state leaves sStartSceneName null. The Pumpkin's split shots are probably pooled missiles that are first fired straight through SetMissileSetting. If so, they become active but sit in no state and never move or hit. The fix is to fall back to the first entry of SceneList, resolved with GetClassName, when no start state has been recorded. I prefer this to adding a special call from the Pumpkin code, because any missile fired before it has run a state has the same problem. SceneList[0] must exist, so every missile prefab needs at least one state listed. The comments on the field and the method should describe the fallback.

The test should build a Pumpkin beside a monster with plenty of money and run frames until some tile records "PumpkinSemi" as its sLastHitMissileName. It should check that the monster lost HP and that such a tile's nHP is below 400. The loop is capped so a broken build fails the test instead of hanging.